In InjectSpcView, the local that holds the navigation parameters is misspelled "paramaters". It reads badly and sticks out in search and review. Rename it to the correct spelling so the method is easier to read, and keep its behaviour exactly the same.

InjectSpcView builds a NavigationParameters object and adds _sysVar to it under SystemVarParameterName. It then calls _regionManager.RequestNavigate on HomeRegionNames.SpcRegion. The view it asks for is "ScanFrameSpcChart" when _sysVar.IsScanFrameMode is set, and "HomeProductSpcChart" when it is not. The only problem is the misspelled local name "paramaters". It works, but it is a typo that makes readers stop and makes searching for "parameters" miss it.

The variable is local to this method, so renaming it changes nothing outside it. There are no callers, no bindings and no serialized names to update. The three places that use it inside the method must all change together. I am leaving the region name, the view names and the parameter key alone, because those strings are probably matched elsewhere. A new test is not needed; a build and a quick check that both SPC views still navigate is enough.